The enum for the player's travel direction (clockwise or counter-clockwise) has a generic name that says nothing about movement. We want it renamed to a clearly movement-specific name, with member names in a consistent style, and every use updated so gameplay behaves exactly as it does now.

In two places, PlayerController checks whether Player.route equals Route.CW and whether isFixed is false. When both are true, it mirrors normalJumpDirection by negating x, keeping y, and then sets isFixed so the flip happens only once. The logic is correct. The problem is the type: Route is a vague name for a clockwise/counter-clockwise direction. So I am introducing a dedicated enum with cw and ccw members and pointing the comparisons at MoveRoute.cw.

I could keep Route and add an alias or a second enum beside it. I won't, because two parallel direction types would drift and force conversions. A clean rename is simpler. Player.route's declaration and every place that assigns it probably need to change to the new type, and the old enum probably has to go. PlayerOdometer's anchor choice also compares against the clockwise value, so it moves too. I still need to look for any other references. A test should confirm that the jump direction flips only on the clockwise route, only while isFixed is false, and stays unchanged on ccw.